When building simulation models from a model element, some property nodes are not picked up. Properties whose schema is a specialization of "Property", not "Property" itself, should probably count too. Both places that walk an element's properties should treat every such node as a property, so no parameters or child models go missing.

In both property-walking loops, the one near line 870 and the one near line 1074, each DataItem is treated as a property only if its SchemaId passes IsGeneralizationFrom("Property", true). I read the true flag as probably narrowing the match, maybe to a direct or exact generalization, so items of derived property schemas fail the test and are skipped. I still need to check the method's signature and default to confirm that dropping the flag widens the match rather than changing it some other way. I prefer dropping the flag over listing derived schema names, because the check should follow the schema hierarchy.

Both loops must stay the same. Another file also has two partType range checks, which move from the Task..Box bounds to None..Metaclass, so widening here is consistent with widening there. Items with no "type" data property still take the existing early branch. A test should build an element that has a property of a derived schema and check that it becomes a parameter or a child model in both paths. It should also check that plain "Property" items behave as before.